The state names for an atendimento don't say that it is closed once it has been turned into a DAV or a pre-sale, and related state names elsewhere are inconsistent. Merging DAVs or pre-sales should leave the merged atendimento in a clearly closed state.

In both merge paths, the merged order is built by Mesclar. It is then given the DAV or PreVenda state and saved before GerarDAV or GerarPreVenda runs. GerarPreVenda assigns the atendimento state again itself, so the value set during the merge has to match it. The enum is being renamed across the project so the two terminal states say "closed as DAV" and "closed as pre-sale". These assignments therefore have to use the new members. I am renaming rather than keeping the old names as aliases, so the compiler flags every leftover use and no two names mean the same state.

I still need to check that the renamed members keep their underlying values. Persisted rows and any filters on the old states would otherwise change meaning. A test should merge several DAVs, and separately several pre-sales. It should assert that the saved atendimento ends in the matching closed state. For pre-sales, it should also assert that this state agrees with what GerarPreVenda sets.